When a player buys a Bomb booster from inside a level, the purchase itself works, but the booster button on the level's booster panel keeps showing the old quantity until something else refreshes the panel. Players should see the new count at once after paying, even when the coins had to be topped up first. The purchase-route test should also go through the real level screen and its booster button rather than calling the route directly.

Today the test calls scene.buyBoosterRoute.startBuyBoosterRoute with a callback and checks the bool it gets back, the coin balance and BoosterManager's quantity. None of that touches the panel, so a stale quantityLabel goes unnoticed. I'm changing BoosterPanel so that a Unity Update reapplies setBoostersEnabled(boosters_enabled) every frame. That way any bought booster's label picks up the new quantity while the panel is enabled, and I don't need to hook every purchase path into a refresh signal. The risk is that the per-frame call interferes with tutorials. The booster tutorials (Bomb, Stripes, Swipe, Shuffle) call showMoveOverlay after setting the hint and the swipe points, so I'm moving that call earlier. Probably it resets input restrictions that the tutorial then has to set again. A StartTests case for level 9 checks that a swipe during the Bomb tutorial still leaves 25 moves and the same Tutorial. It also checks that pressing the Bomb button advances to "Let's try here!".

The rewritten test calls Match3Setup.init and opens level 6. It waits for AimLevelPopUp to close, clicks the Bomb BoosterButton, and buys through the BuyBoosterPopUp and CoinsPopUp. It then waits until player.coins equals the pack quantity minus the bomb price. Because there is no callback any more, the coin balance is the completion signal. One extra Engine.step lets Update run. Then the test asserts both the manager's quantity and text(button.quantityLabel).